Replacing an attachment in the open Outlook message leaves COM references behind. Each Attachment object the code inspects is never released, and the current mail item is fetched through a second ActiveInspector() call. Outlook should release these objects promptly so items don't stay locked or leak.

There are two places, and they look alike. In each, the code walks the Attachments collection (old) and takes an Attachment (att) on each pass. If att.FileName equals nameToMatch, it calls old.Remove(lastIndex). It never calls Marshal.ReleaseComObject on att, so every pass leaves one runtime-callable wrapper holding an Outlook object. I'll release att at the end of each pass in both loops, after the name check and the possible Remove. Remove works by index, so releasing the wrapper afterwards is fine. I'll keep a null check. Putting the release inside the loop, not after it, makes sure each pass releases its own object.

Separately, the mail item comes from AddinModule.CurrentInstance.OutlookApp.ActiveInspector().CurrentItem, even though activeInspector is already in hand. The comment says the inner finally releases what that call returns. But that finally probably releases only mailItem, not the temporary inspector from the second call, so I still need to confirm this. Reading activeInspector.CurrentItem avoids the extra inspector. A test should replace attachments several times and check that the right attachment is swapped and that nothing stays locked.